The hearing-loss summary in the print dialog's preview and the main application's HLS print entry do not match the hearing-loss simulation report. They carry their own numbers that no report kind uses, so they do not resolve to the same report. All three should refer to one report.

In this enum, the print dialog's spellings are already aliases of the canonical report kinds: Order is OrderReport, Audiogram is AudiogramReport, and so on. HearingLossSummary and HLS are the exceptions. They hold the standalone values 9 and 11, so anything comparing them to HearingLossSimulation fails. That is the bug. I'll make both alias HearingLossSimulation, following the existing pattern, rather than adding a translation in the converter or print manager. DeviceGuide stays at 8 and Fitting stays at 10, and the comments get updated to say what each spelling means.

Aliasing has knock-on effects I need to check. Any switch that lists HearingLossSimulation next to HearingLossSummary or HLS will now have duplicate case labels and won't compile. ToString on an aliased value may return any of the names that share it. Anything stored as the raw numbers 9 or 11 would no longer match a member. A test should assert that HearingLossSummary and HLS both equal HearingLossSimulation, and that DeviceGuide and Fitting keep their values.